The doc comments on SaveUpdate_Challan and SaveUpdate_MaterialReceiptIssue say only that they save stock postings. Since both accept a GetFinancePosting flag, callers may expect financial postings too. The comments should state plainly that no financial postings happen here, and why.

Right now both summaries describe only the save and its stock postings. They say nothing about finance, even though each method takes a GetFinancePosting parameter that defaults to false. As I understand it, the only routine that builds challan financial postings is FCAWebFinancialPosting. It works on FCAWebChallanInfo rather than LANRERIAWebChallanInfo or LANRERIAWebMaterialReceiptIssueInfo, and it is not part of the build. So neither method can produce financial postings today, and a reader of the signature could reasonably assume otherwise.

I am keeping this to documentation rather than wiring in a posting path. Adapting FCAWebFinancialPosting to the current info types would be a real feature with its own accounting rules. Silently ignoring the flag without saying so is worse. I will add a sentence to each summary naming FCAWebFinancialPosting and stating that it is not built. The material receipt/issue note will point back to the challan case. I still need to check how the method bodies treat GetFinancePosting when it is true, so that the comments stay accurate. Nothing executable changes, so no test is needed.